Across the GestoreFramework business layer, many methods build an empty collection or object with new and then at once overwrite it with the result of a DB lookup such as DB.DirittiGruppi.GetByTipoCodice or GetByTipoCodiceGruppo. The first object is wasted, it misleads readers, and analyzers flag it. The methods that read group rights should assign the lookup result directly, with the same behaviour.

In the rights methods of this file, dirittiGruppiColl is set to a new DB.DirittiGruppi_Collection and the next statement replaces it with the return value of DB.DirittiGruppi.GetByTipoCodice(tipo, codice) or GetByTipoCodiceGruppo(tipo, codGruppo). Nothing touches the fresh collection in between, so it is an allocation the garbage collector just throws away. That still holds if the lookup returns null, because the null check that follows then sees null either way. The check stays, since the lookups can return null. I'll fold each pair into a single declaration initialised from the lookup. Splitting it into a bare declaration plus a later assignment, the form a few places elsewhere take, would add nothing here. The surrounding try blocks and loops stay as they are.

The same pattern appears in sibling classes: Ditte, Gruppi_Anagrafe, Utenti, Barcode_CodificaOggetti, FascicoliAutomatici and others. They get the same cleanup so the codebase stays consistent. The one thing worth confirming is that no collection constructor has side effects such as loading data. If one does, dropping the call would change behaviour, so those constructors probably deserve a quick look. A test only needs to pin down that these methods return the same lists as before for existing and missing tipo/codice combinations, including the null case.